When the configured data file does not exist, opening the calendar fails outright and the user cannot get in at all. Instead the app should start with a new, empty database so notes can be saved right away. The test suite has to agree with that behaviour.

Right now NotesTests has a fact, Opening_a_missing_database_fails_and_creates_no_file. It points CALENDARIO.Module1.DATAB at ALTRO.mdb instead of DATI.mdb and expects New CALENDARIO.Connessione().Apri() to throw. It also checks that no file appears at that path, after swapping backslashes for forward slashes. That pins down exactly the behaviour I want to drop. Once Apri creates the missing database, the test fails at its first assertion: nothing throws, so the file check never runs. I could turn it around to assert the file now exists, but that test should sit with the new creation logic in Connessione, which still needs a look. So I delete this fact here, not flip it in place.

The other note tests, such as the one that redraws the month and checks each saved note reappears on its own day, rely on FreshDatabase and should not change. A replacement test should check that Apri on a missing path no longer throws, leaves a file at that path, and that a note saved afterwards shows up when the month is drawn again.